Multipart posts that carry a preamble before the first boundary, such as "This is a multi-part message in MIME format.", are mis-parsed: the preamble becomes a part of its own. Mail clients commonly send this, so the real parts must be found and rendered, with the preamble and epilogue ignored.

Right now the parser takes the unquoted boundary and splits m_body on two delimiters: "\r\n--b\r\n" and "\r\n--b--\r\n". It then builds a MimeMessage from every non-empty piece. That means the text before the first delimiter is treated as a part whenever it is non-empty. If there is a preamble, it becomes a bogus part. If the body opens directly with "--b\r\n", the leading CRLF never matches, so the first real part keeps the boundary line glued to its front. The closing delimiter also needs a trailing CRLF, so a body ending in "--b--" is never cut there, and any epilogue would be parsed as a part too.

I don't want to guess which piece is a preamble by its content. Instead I'll prepend "\r\n" to the body so a boundary at the very start still matches. I'll cut once at "\r\n--b--" without demanding a CRLF after it, then split the rest on the part delimiter and skip piece 0, which is the preamble. Parts also needs clearing at the start of a parse, next to Header.Clear(), so parsing twice doesn't pile up stale parts. The tests should check that a preamble before the first boundary still renders as "<pre>int x = 1;</pre></br></br>", and that a parsed plain part's Header.Keys are exactly content-type and content-transfer-encoding.